In the futures inventory setting form, the exit order type for old positions (舊約平倉單交易型態) starts as Close. Close only ever shows the placeholder text, so the form never shows a real default. The Exit type should be the default, and its description should appear.

There is a second fault. When an inventory entry's account, symbol or kind is edited, the check for whether an entry already exists under the new key looks it up by the wrong account key. Re-keying then becomes unreliable.

Today `_exitType` starts as OrderEType.Close. The display property shows the enum description only for OpenWithAvgPrice; Close and every other value fall through to the "[舊約平倉單交易型態]" placeholder. I want Exit to be the initial value and also the one case that returns `GetEnumDescription()`, so a fresh form shows a meaningful label. I am keeping the existing switch shape rather than listing several values, to match the stock form, which I am changing the same way. Any other stored value will still show the placeholder. That is worth confirming once the stored setting is copied in on load.

In the re-key path, `GetInventoryState` is called with `_model.Account.ToString()`. `ChangeInventoryKey` is handed the `Account` object itself. The lookup should use `Account.AccKey`, which is probably what inventory is keyed by, so the existence guard sees real collisions. A test should cover two things. First, after construction the exit display text is Exit's description. Second, changing to an account and symbol that already hold a position does not re-key, and the grid moves to that existing entry.